The texture-loading code that turns a photo path or image bytes into a sprite uses a local named tEXTURA. The odd casing makes these snippets harder to read and out of step with normal local naming. Rename it consistently wherever this load-and-sprite pattern appears, without changing behaviour.

In mostarfoto1, after Gallery.TakePhoto returns a non-null path, the code creates a 2×2 Texture2D in a local called tEXTURA. It calls LoadImage with the file's bytes and builds SPRITE from the full texture rect with a centred pivot at 100 pixels per unit. It then stores ID in the "ABRIRNOTA" pref and loads "memocool". The same tEXTURA local appears in onimage_externa and in three methods of PASTE_CUSTOM. Renaming only this file would leave the codebase inconsistent, so I am renaming the local to textura in all of them together.

This is purely a rename of a method-local variable. It is not a field and not visible outside each method, so no callers or serialized data depend on it. Constructor sizes, pivots, the scale calculation, and the S_CUSTOM_int bump must stay the same. There is no new behaviour to test. A compile and a quick photo-pick and custom-sprite run should be enough to confirm nothing shifted.